The spawning code in CharHit (and its siblings Respawn and the screen scripts) is hard to read. It uses vague or non-English variable names and rebuilds Vector3 values field by field just to copy them. Tidy it so the intent is obvious, without changing gameplay behaviour.

When a character's trigger hits the object named by ai.exitObj, OnTriggerEnter adds 10 points and instantiates the "Respavn" prefab into a variable called gmO. It then copies position and eulerAngles by building new Vector3s from each x, y and z component. Vector3 is a struct, so assigning transform.position or transform.eulerAngles directly already copies the value. The manual reconstruction adds noise and nothing else. Renaming gmO to respawn also makes it clearer which object res is fetched from.

The behaviour stays identical. The resource name "Respavn" is left alone even though the spelling is odd, because it probably has to match an asset. The same cleanup applies to Respawn.Update, which copies reP and reR, and to the Screen1 and Screen3 music setup, where muzik becomes music. In Screen3 the object passed to Destroy is already the GameObject from Find, so the .gameObject access and the null reset are redundant. For a check, a manual play-through confirming respawn placement and orientation still match is enough.